Fetching the values of a field is written out twice: once for the first value and once inline in the MINA/MAXA functions. The two copies already behave differently. I want one lookup that returns all of a field's values in file order, with missing fields read as no values, so single-value and aggregate functions agree.

Today `Hodnota` does a `TryGetValue` on `hodnoty` and returns `seznam[0]`, or null when the key is absent. The MINA/MAXA branch repeats the same `TryGetValue`. If the key is missing, it leaves `vysledek` untouched. A stored but empty list would make `Hodnota` throw on the index. I'm adding a private `Hodnoty(kod)` that returns the stored list, or a new empty list when the field has no entry. `Hodnota` then becomes `Hodnoty(kod).FirstOrDefault()`, which also returns null for an empty list instead of throwing. MINA/MAXA just select `Cislo` over `Hodnoty(argumenty[0])` with no branch.

The edge case I need to look at is a missing field in MINA/MAXA. That branch now calls `Min()`/`Max()` on an empty sequence. Whether that throws or yields null depends on what `Cislo` returns. I need to check this before settling it, because the old code skipped the assignment instead. Tests should cover: first value returned for a multi-value field; null for a missing field; MINA and MAXA over several values in file order; and the result for MINA on an absent field.